The entry decoder in BraviBex.Formats misreads numeric values and loses alignment. When the leading code byte falls in the ranges that should call for three or four low bytes, the width is chosen wrongly. The value loop also consumes one byte too few. And skipped code2 bytes are not counted against the remaining sub-block length. Together these shift every later field in an entry and skip the wrong amount at the end of a sub-block. Entries should decode with correct values and stay aligned.

In the first decoder the width of a value is picked from a chain of range checks. The first branch visible here tests code0 and sets lowCount to 2. The next two branches test code1 for 48–63 and 64–80, even though they are clearly ranges of the same leading byte. The loop then runs lowCount - 1 times, so a code0 of 32 reads a single byte. Both faults shift the reader, and every later field in the entry is misaligned. I'll make the three- and four-byte branches test code0 and make the loop read exactly lowCount bytes. I'll rewrite its comment to say so. Changing the bound is the intended correction, even though the old comment warned that it would move later fields. The old alignment was wrong.

In the second path the code2 bytes are skipped and only blockLength and innerLength are reduced. The comment claims those bytes lie outside the sub-block. They lie inside it. The later step that skips the rest of the sub-block uses subLength, so it skips too far. I'll also decrement subLength there. Tests should cover a code0 of 32, one in 48–63 and one in 64–80, and check both the decoded value and that the following field is read correctly. A sub-block containing code2 bytes should leave the reader exactly at the next block.